Audit value generation for the diagnosis standing-order link (and similar many-to-many audit maps) throws a null reference when the Diagnosis navigation isn't loaded on the entity. The audit should still record the diagnosis code and name in that case, instead of failing the save.

GetValue for M2MBillingDiagnosisStandingOrder builds "Code - Name" straight from entity.Diagnosis. When the link row is added or removed with only DiagnosisId set, the navigation is null and the audit throws. The sibling maps for diagnosis patients, travel fees, medications, QC controls, AOE answers and billing information have the same flaw, so I want one consistent pattern across all of them. I won't require callers to Include the navigation everywhere, because that is fragile.

The fix is to use the loaded navigation when it is present. Otherwise I query context.Set<BillingDiagnosis>() by DiagnosisId with FirstOrDefault, which needs System.Linq. A missing diagnosis row would still dereference null. I am not guarding against that here, but it deserves a look. A test should cover both paths: the navigation loaded, and only DiagnosisId set. Both should give the same "Code - Name" string.